The ProjectType API methods that return only the data (list, get by id, usages, usages list, count, patch, post, put), plus the delete call, all accept an operationIndex argument but ignore it. Whatever value a caller passes, the request goes out as if the default had been given. The same gap exists across the other generated API classes, such as sales commissions, service email templates and phase statuses. Callers who pick a non-default operation index through these convenience methods should get the same behaviour as calling the matching WithHttpInfo method with that index.

Each convenience method in this class takes operationIndex as its last parameter, with a default of 0, and then calls its WithHttpInfo counterpart. Examples are GetProjectProjectTypes, GetProjectProjectTypesById, GetProjectProjectTypesCount, PatchProjectProjectTypesById and DeleteProjectProjectTypesById. That inner call passes every other argument, such as id, clientId, the filter strings, page, pageSize, pageId or the body, but never passes operationIndex. The WithHttpInfo method therefore always runs with its own default, and the caller's value is dropped silently. The delete method behaves the same way, except that it discards the whole response.

The cause is a missing argument and nothing more. The WithHttpInfo overloads already accept an operationIndex in the final position, so the convenience layer only needs to hand it through. The index probably ends up in the request options and is used when choosing a server or operation-specific settings. I have not traced exactly what it affects inside each WithHttpInfo body, but whatever that is, it should depend on the caller's value and not on a hard-coded default.

One alternative would be to remove operationIndex from the convenience signatures, since it currently does nothing. That would break any caller that passes it by name or by position. It would also make these methods diverge from their WithHttpInfo twins and from the other API classes. Forwarding the value is the smallest change and keeps the public surface unchanged. Putting it last in each call matches the parameter order: after pageId for the query-style gets and the count, after patchOperation for the patch, after projectType for post and put, and after clientId for delete. I need to check each call against the real signature. Many of the preceding parameters are optional, so if a positional argument lands in the wrong slot it may still compile and silently bind to the wrong parameter.

For edge cases, a caller who leaves operationIndex at 0 sees no difference, as long as the WithHttpInfo default is also 0, which I still need to confirm per method. Only callers passing a non-zero index see a change, and for them the fix is intended. The comments about Data being returned and status and headers being discarded still describe the behaviour correctly and can stay as they are.

The same omission appears in the sibling API classes: sales commissions, service email templates, phase statuses, and probably every other class built from the same template. They should all be fixed together so the behaviour is consistent across the client. The async convenience methods probably have the same shape and the same missing argument, and they still need a look. Any code that calls the synchronous methods with a non-zero index should be reviewed, since its behaviour will now actually change.

A test should call a convenience method, for example GetProjectProjectTypesCount or PatchProjectProjectTypesById, with a non-zero operationIndex. It should then assert that the outgoing request carries that same index. A stubbed or recording client that captures the request options would work for this. A second case should confirm that leaving the argument out still produces index 0. One void method (delete) and one body-carrying method (post or put) are worth covering, because those are where the argument position differs most.